The Words of the Week test checks the event's intro notice only in isolation. It pushes an event list by hand, fakes the start and end of a bingo game, closes the dialog by calling Hide directly, and then looks only at the change events queued on the client. Nothing shows that a player who starts the app sees the notice and can close it with its own button. Nothing shows either that the "seen" state reaches the server and stays in the player's event progress, so the next login does not show the notice again. That is the behaviour players actually rely on, so the test should cover it end to end.

Today the test runs inside WithSchedule. It builds a BingoEventListMessage with a Words of the Week event that starts two seconds ahead and pushes it into the game context. It then broadcasts BingoGameBeginEvent and BingoGameEndEvent around the start time and checks that the intro appears only after the game. It also checks the dialog's letter rows, reward amount, button text and instructions bubble. It closes the dialog through ReusableDialog.Hide and asserts that every queued EventStateFinishedChangeEventMessage carries kEvent and DialogSeenStateIntro. All of this stops at the client's queue. Its own comment admits the open dialog re-marks its notice as seen on every tick, so the queue holds several copies.

What is missing is the path a player actually takes. The notice should show up from a normal start and close through its real MainButton, not through a method call. The seen state should then travel in a batch to the server, and the server should hand it back in the next login's game context. A test that only inspects ChangeEvents can pass even if flushing, serialisation or server-side storage is broken. I want the assertion to sit at the far end, in what the server returns.

So I am replacing the body with a run of the whole started app against its test server. I will use StartedApp rather than the WithSchedule setup. I wait up to 60 frames for a WordsOfTheWeekView to exist. Then I press "WordsOfTheWeekDialog/MainButton" and assert the view is gone. The companion quest test makes the same move, pressing CloseButton instead of calling OnCloseButtonClicked, so the style matches. I drop the game-begin/game-end timing and the content checks of the letter rows. Those concern scheduling and layout, not persistence, and they made the test sleep on the wall clock.

Next I call ChangeEventController.Instance.FlushChangeEvents so I don't wait on the batching interval. I give the server up to 90 frames to record a change event whose name ends in " EventStateFinishedChangeEventMessage". Because the dialog may mark itself seen more than once, I check with Any rather than counting messages. The final step asks the server to answer a fresh "Login" request. I deserialise the GameContextMessage from the response and take the "EventProgress" entry as a LimitedTimeEventProgressListMessage. I pick the single progress record for kEvent and read its eventDialogSeenFlag.

That flag is a bit set, so I test that the DialogSeenStateIntro bit is non-zero rather than comparing for equality. Other seen bits may legitimately be present. Using Single on the progress list also pins down that the server keeps exactly one record for the event and does not duplicate it per message. I need to confirm that the started app's default data includes a running Words of the Week event with id kEvent. The test depends on that, and on the server answering Login with an EventProgress key; both still need a look.

The test should pin down four things. The notice appears without any manual push. Its own button closes it. A seen message reaches the server after a flush. The next login's progress for kEvent has the intro bit set. The doc comment will say this in plain words, so a failure points at which hop broke.